The test class for the overLIB wrapper controls has a single smoke test. It renders an OverlibPageControl with one popup, prints the HTML to the console and checks only that the overDiv container appears. That leaves most of the controls' behaviour unchecked: which script tags get emitted and in what order, the page defaults call, the event handler attributes written onto linked controls, the OverlibPopupAnchor output, plugin script de-duplication, and the error pages for a blank overLIBLocation setting or an unknown ControlLink. I want tests that pin these rendered results down, so that regressions in the markup are caught.

Today the one test, PageControlLinksPopupsAndScripts, calls site.Render with a page control holding an OverlibPopup linked to a Label. It writes the result to the console and asserts that it contains the overDiv opening tag. The script includes, the overlib_pagedefaults call and the onmouseover and onmouseout attributes on the label are all emitted but never checked, and the console output adds noise. The page is also only a single case. OverlibPopupAnchor, OnClick events, plugin scripts and the configuration errors have no coverage at all.

I'll add two small helpers first. The rendered HTML comes back entity-encoded in places. The anchor's escaped quote and attribute values are the likely spots. So a Render helper should run HttpUtility.HtmlDecode over site.Render, which lets the assertions be written as readable literals. Order matters too: overlib.js has to load before the page defaults call and before the plugin scripts. Plain Contains checks can't express that. An InOrder helper should walk the string with IndexOf from the previous match and fail with the missing part and the whole HTML. That beats writing a pile of index comparisons by hand, and the failure message replaces the Console.WriteLine.

I'll rename the existing test and widen it to check the full sequence: the div, overlib.js, overlib_pagedefaults(WIDTH,250), then hideform and shadow scripts, then the span for lbl carrying overlib('Hello',SHADOW,CAPTION,'Hi') and nd(). The mouseover case also applies a highlight style, background Beige with blue underlined text, so I'll assert that as well. In the OnClick test I'll assert that text-decoration is absent, which pins the style to mouseover only.

Several other cases are worth covering. The anchor with Href, Title and commands should give a link whose apostrophe in the popup text is backslash-escaped, with the draggable plugin loaded. Plugin scripts from defaults and from popups should appear once each: SHADOW in the defaults and SHADOWX in a popup both map to overlib_shadow.js, so its first and last index should match. FRAME should pull in crossframe. For OnClick popups, tb1 gets onclick plus onmouseout. tb2 already has onclick="keep();", and the test asserts its tag still ends right after keep(), so no overlib attributes are added to it. An inner anchor uses overlib2 and nd2. An anchor with no Title falls back to its id as the text, and with no Href it uses javascript:void(0); the one without popup text gets no handlers.

The error paths need their own tests. I'll build a Site with a blank location, just a space, and render both a page control and an anchor. The output should contain the "overLIBLocation is missing" message in both cases, so whitespace-only counts as missing. A ControlLink naming a control that isn't on the page should produce the "control doesn't exist" message. These tests assert on the rendered error text rather than on an exception type, which probably matches how the Site harness surfaces page failures, but I should check that before relying on it.

The exact substrings, such as " />" on the TextBoxes and the attribute order, depend on how ASP.NET renders the controls in this harness. I expect them to hold, but they are the likely place for brittleness if the rendering changes. Only this test file changes. The controls themselves stay as they are, and these tests record their current output.